The contacts column on CustomSubEntity rows in the grid accepts typed edits, even though it only shows the linked contacts as one joined line of text. It should behave like the company column and refuse edits, so users cannot change a display-only summary.

Today CustomEntityContactFieldDescriptor returns false from IsReadOnly. Its summary comment says this is on purpose: unlike the company column, it is writable through SetValue. The grid probably checks IsReadOnly before it opens an editor, so users can type into a cell that is really a flattened view of a set of linked contacts. Mapping free text back onto contact links is unreliable. The fix is to report read-only, the same way the company column already does, and to rewrite the comment so it no longer says the column is writable.

I am only flipping IsReadOnly to true and rewriting its summary comment. I am not reworking SetValue, because the grid never reaches it once the descriptor reports read-only. Whether SetValue should become a no-op or throw still needs a look, and so do any other callers that might invoke it directly. A test should check that IsReadOnly is true, that the grid column won't enter edit mode, and that the displayed contact text still renders as before.